The MainViewModel partial class no longer builds. Several of its property-change handlers call chart, status-bar, RTA and phase-tool refresh helpers with named arguments the helpers no longer accept. The file also imports namespaces and a DiagLog alias that are probably no longer valid. The same kind of breakage appears in the other MainViewModel partial files. I want the file to compile against the helpers as they are declared today, with each handler keeping its intended behaviour: display-option changes should still leave the user's chart view alone, and the status lines should still update.

These handlers react to sweep display settings, comparison mode, the Smaart compare preset, sweep validity, excitation signal, smoothing and Galbevel workflow state. They call ApplySweepMagnitudeDisplayModeToChart(preserveView: true, clearTrace: false), RequestPhaseToolsUiRefresh(showImmediateStatus: ...), ResetRtaDisplaySmoothState(immediateDisplay: ...) and RefreshStatusBarSummaries(force: true). The neighbouring partials have the same mismatch. Elsewhere RequestPhaseToolsUiRefresh is called with force:, ResetRtaDisplaySmoothState with clearChartBuffer:, and RefreshStatusBarSummaries with includeOptionE:. So the helper signatures have been reshaped, and the callers across the partial class were never updated. The compiler rejects each of these calls because of the unknown parameter names.

The cause is drift between the call sites and the declarations, not a logic bug. I'll check each helper's current declaration and rewrite the calls to match it, instead of adding compatibility overloads or re-adding the old parameters. Overloads would keep two vocabularies alive for one behaviour, and the old names would keep spreading. The sweep chart helper probably now takes a single adjustDbAxis flag. The old call sites asked to preserve the view and keep the trace, so adjustDbAxis: false is the equivalent: these handlers only re-style the existing trace and must not re-fit the dB axis under the user. The phase tools helper probably takes immediate, and I keep the same conditions as before. In the sweep-validity handler that is !value, so the immediate status still appears only when the sweep has just become invalid, as the comment there says. In the RTA reset I carry the old true/false over to resetChartThrottle. For excitation signal changes that means true, so the new signal draws at once. For smoothing changes it means false.

The status-bar summary calls are the case I need to verify before I simply drop force: true. If RefreshStatusBarSummaries is now parameterless, it probably always refreshes, and dropping the argument costs nothing. If it still throttles internally, the Galbevel and measurement-flow handlers could show stale text until the next tick. I'll read its body to confirm that an unconditional refresh happens. The same check applies to the includeOptionE caller in the IO partial.

The using directives need the same treatment. I'll remove imports of Calibration, Eq, IO, Signals, GalbevelLock and the DiagLog alias. This only works if nothing left in the file still resolves through them. Logging in these partials probably goes through ZenveTecDiag now, so I'll check that no DiagLog call survives here. Namespaces that share a name across partial files are the trap: a type that was found only through a removed using would now fail to compile.

The _mainViewModelInitializing and _restoringSession guards stay exactly as they are. Session restore must not trigger chart re-application or dashboard refreshes midway through the restore. I'm only changing the argument lists inside those guards, not the guards themselves.

A clean build of the whole MainViewModel partial class is the first check. Beyond that, a test should pin down the user-visible contract. After the user zooms the sweep chart, changing the comparison mode, the Smaart preset, or toggling sweep validity leaves the dB axis range where it was. Changing the excitation signal resets RTA smoothing and draws immediately. Changing smoothing resets the state without forcing an immediate redraw. The Galbevel status line changes appear in the status bar summaries right away.